The current-routing window (frm_Gamme_Courante) is fragile around its graph view. When it closes, the WPF view is unhooked and the main form is notified from a background thread instead of the UI thread. Pressing Enter in graph mode fails with a null reference when the graph isn't loaded yet or no node is selected. Building graph nodes also fails when no display mode is set. The window should close cleanly on the UI thread. Enter should simply do nothing when there is nothing to act on. Nodes should still build without a display mode, just without tooltip, colour and second text line.

Today frm_Gamme_Courante_FormClosing saves column widths, collapsed state, view mode and dimensions. It then starts a new System.Threading.Thread to run Fermer_Formulaire, which unhooks the WPF child and tells the main form the window is closing. That work touches WinForms and WPF objects, and both have UI-thread affinity. Doing it from an arbitrary background thread can throw cross-thread exceptions or race with the form being disposed. The thread also has no dispatcher of its own.

The simplest correct fix is to call Fermer_Formulaire directly in FormClosing. FormClosing already runs on the UI thread, so nothing needs marshalling. I could keep a thread and use BeginInvoke back onto the form, but that only adds a hop. It also risks running after the handle is gone. The synchronous call keeps the unhooking ordered before the close completes. I also update the doc comment so it says the work runs on the UI thread. I still need to check that Fermer_Formulaire is short and doesn't wait on something that would now block the UI. Its body needs a look for Thread.Sleep or a wait on the UI thread.

In f_Enter, the code reads _WpfChild.SelectNode.Model.Identifiant with no checks. The current doc comment even says it "expects" both to be set. In practice Enter can arrive before the graph view is built, or with no node selected, and then it throws a NullReferenceException. I'll guard on _WpfChild and SelectNode both being non-null and return early. A silent no-op matches what a user expects from pressing Enter with nothing selected. The comment changes to describe that behaviour rather than the precondition.

f_ConvertitNoeud uses _oclaModeAffichage for three things: the tooltip texts, the navigation colour and the second text line. If the display mode hasn't been set yet, each of those calls dereferences null and aborts the whole conversion. The rest of the node is independent of the display mode and is still useful: the lock flag, Planifier, dates, the resource label in Texte_Ligne1, and the recursion over Entrant and the successors. So I'll wrap only the display-mode-dependent assignments in null checks and leave the others untouched. TooltipContent then stays empty, Couleur stays unset, and Texte_Ligne2 keeps its default. The doc comment should say those stay unset without a display mode. An alternative would be refusing to build the graph at all when the mode is missing. That would hide the routing entirely, which is worse than showing it uncoloured.

Edge cases: the getTache-returns-null branch is unchanged, and the node still stays empty with no links. The w_listNoeuds dedup on recursion is unaffected. Whether the view renders a null Couleur sensibly probably depends on NoeudReelVisu's defaults, and that still needs a look.

Tests should pin down four behaviours. Closing the form runs Fermer_Formulaire on the UI thread, and the main form is notified before closing finishes. f_Enter with a null _WpfChild, or with a null SelectNode, returns without exception and leaves _lngIdTacheMenu unchanged. f_ConvertitNoeud with a null _oclaModeAffichage yields nodes with dates, Texte_Ligne1 and links populated, and with empty tooltip, no colour and no second line. With a display mode set, the output should be identical to before.